When a row on the pay parameter page is opened for editing, the stored payment password (p_payPwd) is written into the page as the value of a hidden field and comes back on the next postback. The stored password should no longer be sent to the browser. The update should still receive the value loaded at edit time under p_payPwd, so saving behaves as it does today.

Today, while the edit row is bound and a data item exists, the binding sets target.Value to the Eval of p_payPwd. That puts the stored password into the rendered markup. On update, the extractor fills __dataValues["p_payPwd"] from oldPwd.Value, the hidden field's posted value. So NewValues carries the edit-time password and not what the user typed into newPwd. I want to keep that round trip but hold the value on the server. Session state also survives the postback, so I will store the value in Session and key it by the hidden control's UniqueID. That ID should be the same at bind time and at extraction time, so the binding and the extractor can each build the same key from their own control reference. The hidden field then stays empty.

There are edge cases. If the session expires between edit and update, the lookup returns null and p_payPwd becomes null instead of a string. Two tabs editing on the same page share one key, so the later bind wins. When GetDataItem is null, nothing is stored, and any value left from an earlier bind stays in place. Tests should check that the rendered hidden input has no password, and that an update still passes the edit-time p_payPwd in NewValues and not the newPwd text.